Some local names in the PowerShell script runner in Utilities are hard to read. The variable that holds the path to powershell.exe is called ps1Path, which suggests a .ps1 script file, not the interpreter executable. The ProcessStartInfo is named p1ProcStartInfo, which tells the reader nothing. Anyone tracing a failed script run has to stop and work out which path is which. Please rename these so the code reads plainly. This is part of a wider readability cleanup. Logged text, launch arguments and process behaviour must stay exactly as they are today.

ExecutePowerShellScript writes the script to a temp file. It then builds the interpreter path from System.Environment.SystemDirectory plus the WindowsPowerShell\v1.0\powershell.exe suffix and stores it in ps1Path. That value is traced, handed to a ProcessStartInfo named p1ProcStartInfo along with the parameters string, and then Process.Start runs it. The stdout and stderr redirects, UseShellExecute off and CreateNoWindow false are all set on that object. The name ps1Path is misleading, because the script being run is tempname and this variable is the executable. p1ProcStartInfo carries an unclear "p1" prefix that gives no meaning.

I'll rename them to powerShellPath and powerShellStartInfo. Those names say what each one holds. I considered a larger restructuring, such as pulling the start-info setup into a helper. That would go beyond a naming fix and makes review harder, so I'm limiting this to the names. The trace messages keep their literal text, "Powershell path: " and "Running [{0}] with parameters [{1}]...". Only the argument identifiers change, so the log output stays identical.

Every use has to move together: the trace calls, the constructor, the four property assignments and the Process.Start call. A missed reference simply fails to compile. The same cleanup is probably going on elsewhere, for example replacing bare -1 timeouts with Timeout.Infinite in the wait helpers, and it should follow the same rule of no behaviour change. No new test is really needed. Any existing test of ExecutePowerShellScript should still pass unchanged: same executable path, same parameters, same logged output, same exit code handling.